On the quest chapter screen, switching tabs shows the wrong background. Choosing the Event tab brings up the Special quest background, and choosing the Special tab brings up the Event one, so each tab is dressed in the other's art. The two tabs should each show their own background: Event should show the event quest background and Special should show the special quest background. This matters because the background is how players tell at a glance which kind of quest list they are browsing. A regression test should cover both tabs.

In AppMenuQuestChapterComponent.ChangeTab, the Event case sets request_type to the Event quest type and then calls AppBGComponent.SetInActiveBg with eBgId.QuestSpecial. The Special case sets the Special quest type and passes eBgId.QuestEvent. The request types are right, but the background ids are crossed. The name SetInActiveBg is unclear. Judging by how the tab code uses it, it probably makes the given background the active one, and the regression I am chasing fits that reading.

The fix is to pass QuestEvent in the Event case and QuestSpecial in the Special case. I could try to read the bg id from the quest type or from a table, but the switch already maps each tab explicitly. Swapping the two arguments is the smallest correct change and keeps the surrounding structure as it is. The other tab cases and the request_type assignments stay as they are.

The harder part is a test that calls ChangeTab and then checks AppBGComponent.GetActiveBgId. AppBGComponent needs a realistic setup: two panels in PANEL_LIST and an ATLAS_LIST that has entries for QuestEvent and QuestSpecial. I build the root GameObject inactive and set those fields before activating it. That way whatever initialisation runs on activation, probably Awake, sees the configured lists. The static m_panel_info_list then needs each entry's bg to be a GameObject with aeNGUISpriteExtend, and prefabPath set to a default bg path. These entries are value types in an array, so I must write each modified entry back with SetValue. The chapter component needs m_setting_info with a no-op func_tab, plus SCROLL_BAR and BANNER_SC_BAR. ChangeTab probably touches those, and without them it would fail before reaching the background call.

The test should pin down both directions. After switching to Event the active id must be QuestEvent, and after switching to Special it must be QuestSpecial, so a swap in either branch fails. AppBGComponent keeps a static m_instance, so I reset it to null in a finally block. That stops the singleton leaking into the other menu tests in the same class.